ToothPartTypeCollection carries members that nothing in the code base appears to use any more: the ContainsAny helper and the SurgicalGuideMergeFixationGuideProcessorRequiredToothParts set. They add surface to an already large class and suggest a fixation-guide merge requirement that no processor checks. I want the class trimmed so it lists only the tooth part sets and helpers that are actually in use, without changing behaviour.

Today ContainsAny returns true when a non-null sequence shares any element with the collection. SurgicalGuideMergeFixationGuideProcessorRequiredToothParts is a cached set of FixationGuideBottom, FixationGuideTop, FixationSupport, FixationSleeve, FixationPillar and FixationPillarTopClearance. Both are probably dead. Before I delete them, I search the whole solution, including test projects and any code that looks members up by name through reflection or strings. If a caller turns up, I keep the member or inline its logic at that call site.

Deleting is better than marking them obsolete, because a dead requirement set misleads readers about what the fixation-guide merge needs. The neighbouring members stay as they are: the denture-workflow set, RequiredToothPartsForFixationGuideDesign, the Cached and C helpers, ToString and the filtering method above them. This is part of a wider cleanup that also moves and removes other members. The tests that matter are a clean build and the existing suite passing unchanged. No new test is needed, since no behaviour changes.